The host that runs native block files still carries a temporary debugging hook: when the ALDEBUG environment variable is set, it echoes Unity log messages to standard error with a "DBG" prefix. It should go. Separately, the game turns Unity's logging down when it starts, and tests should not leave that state behind for later tests.

Right now, after the example is prepared and the block JSON is read, the runner checks ALDEBUG. If it is set, it subscribes a lambda to Application.logMessageReceived. The lambda prints exceptions and errors, and prints every message when the value is "all". The handler is never unsubscribed, so each run in the same process adds another one and repeats the output. This was a throwaway aid for chasing a problem, so I am removing it rather than cleaning it up. A flag-driven logging path in the runner is not worth keeping. Also, because the game turns Unity's logging down when it starts, the hook probably would not report reliably anyway.

The logging change the game makes is the part that can leak between tests. So the test fixture's Dispose needs to put the logger back: set Debug.unityLogger.logEnabled to true and filterLogType to LogType.Log. It sits beside the existing resets of Fungus.Block.CommandStarting, SayDialog.AutoPlay and SaveManager.GameSceneLoader, before base.Dispose(). A test should check that after a game start and Dispose, the logger is enabled again and its filter is back at Log.